The anonymous delegate that compares the relative color map against the target bitmap names its color parameter `aSell`, a misspelling of "cell". The name is confusing to read, so it should be spelled `aCell`. Behaviour must stay exactly the same.

The comparison loop enumerates the color map through `lEnumerator.Enumerate`, passing each map entry as `ref Color aSell` together with `aX` and `aY`. For each entry it builds a `ColorJudge` from the pixel at `lColumnXs[aX]`, `lLineYs[aY]` and checks the entry with `lJudge.Is`. The comment just above already speaks of "each map cell", so `aSell` is a typo for "cell". That mismatch makes a reader stop and wonder whether "sell" means something. I am renaming the parameter to `aCell` both where it is declared and at its one use in `lJudge.Is`.

This is a rename of a local anonymous-method parameter, so the delegate type and callers are unaffected. Nothing else in this block refers to the name. Other spots in the project may carry the same misspelling, and I plan to search for `aSell` and fix them as well. No new test is needed. The existing tests for relative-map equality should pass unchanged, and that confirms the behaviour is the same.